The treatment-plan preview writer in Rallato.Controls.Tx no longer builds against the current Rallato.PORep library. That library has renamed its chart-status and pre-authorization status values. It now exposes a procedure's code through a call instead of a property, and its fee-schedule lookup takes a narrower id type. Until the writer is brought in line, the preview cannot be compiled or printed. It needs to use the library as it now stands and still produce the same output as before. That means the same skipped procedures, unit counts, fees, and pre-estimate strings such as "S1 A2" and "A2".

The preview writer walks each procedure of a visit. It skips those whose ChartStatus is Referred or Rejected and takes the layman description and MinLen from proc.ProcedureCode. It adds up "Unit(s)" for the visit, looks up an alternate fee through FeeschedRecord.LoadByCodeIdAndSchedId using previewItems.FeeScheduleId, and builds a pre-estimate string from AuthStatus and AuthStatus2. That string compares against EPreAuthStatus.None and switches on Sent, Approved and Denied. Every one of those touch points except the Sent and Referred values now fails to compile against the updated PORep.

The cause is a renaming in the library, not a logic fault here. Neighbouring code is moving the same way. The presenter and the estimator now use EPreAuthStatus.Accepted and Rejected where they had Approved/Denied or approved/denied. The case-setup control uses Unset and Needed where it had None and NotCalculated. The presenter also casts FeeScheduleId to short before calling LoadByCodeIdAndSchedId, so that method now takes a short. The chart-status rejection value is probably now RejectedTxCaseStatus. The procedure code is probably reached through GetProcedureCode(). I'll confirm both against PORep before relying on them.

I'll map the names one to one and keep everything else as it is. None becomes Unset, Approved becomes Accepted, Denied becomes Rejected, and Rejected in EChartStatus becomes RejectedTxCaseStatus. The letters written stay "S", "A", "R" and the default "N". The "1"/"2" suffixes and the rule that the separating space appears only when the secondary part will also be written stay too. Referred and rejected procedures must still be left out of every fee, insurance and portion sum. I could widen the FeeScheduleId property to short at its source. But it lives on the shared preview settings and other callers read it, so I'll cast at the call, as the presenter already does. One thing still needs a look: whether any schedule id can exceed the short range. A cast there would silently wrap.

For GetProcedureCode(), I'll call it at each place the property was read. That is the layman description and both MinLen reads, the sum and the per-row "apptInfo" text. If the method turns out to do a load rather than return a cached object, I'd hoist it into a local. Until I check, I'll keep the direct calls so behaviour matches the old property reads.

Care is needed with the pre-authorization enum. Elsewhere it is combined with &= and |= and masked with Required, so it behaves as flags. The switch here tests exact equality, and I'm not changing that. I only need to make sure the renamed values are the same members the old names meant. Accepted must mean what Approved meant, and Rejected what Denied meant. Otherwise the letters shift without any compile error. The same check applies to Unset versus None, because that comparison decides whether a part is written at all. The case-setup control also needs ParentModule typed as Rallato.Common.EPelneroModule, and other callers of these enums will need the same renames.

Tests should pin the output, not the names. A procedure with primary Sent and secondary Accepted gives "S1 A2". One with only the secondary Accepted gives "A2" with no leading space. Both statuses Unset with no required pre-estimate gives no string. A plan that requires a pre-estimate but has an unrecognised status yields "N1". A RejectedTxCaseStatus or Referred procedure produces no row and adds nothing to the sums. Procedures of 2 and 3 units give rows "2 Unit(s)" and "3 Unit(s)" and a summary of "5 Unit(s)". The alternate fee comes from the first matching fee-schedule record for the selected schedule.